The Dante receive-channel table in DantePresenters is no longer an array, so the bounds check in the channel-message handler stops compiling. The handler should keep skipping out-of-range channel indexes, and the stale using directives here and in neighbouring files should be cleaned up.

The handler walks the incoming chns array and computes index as MsgNum times 8 plus i. It breaks out of the loop when index is negative or at or beyond the size of DantePresenters.DanteRxChn, and otherwise writes chns[i] into that slot. That size check reads .Length. DanteRxChn is probably now a list-like collection that exposes Count and an indexer, so .Length no longer resolves. The right fix is to switch the check to Count. The comparisons stay exactly as they are: less than zero, or greater than or equal to the size. Converting the collection back to an array for the check would only add copying.

While I'm here, I'll drop the using directives the file no longer needs, such as the gui Box, Common, Themes and Debug namespaces and SimplePresenter. I'll do the same in the sibling files. Each removal needs a build to confirm nothing still depends on it. A test should cover that an index at exactly Count stops the loop, and that an index at Count minus one is still written.